On the avatar (Hdp) selection screen, each card's owned state comes from a different HdpManager query depending on which row builder made it. Some builders use IsLeftVoteButton, others IsHdpOwnedOrBackground, IsTextOwned, IsThemeOwned or IsAchievementLocked. The same ID can therefore show as owned in one row and not in another, with a different icon, label colour and click action. Every card in every layout should reflect whether the player actually already has that Hdp, so the grid is consistent and the purchase or equip behaviour matches reality.

Every builder in UI_Normal_SelectHdp follows the same pattern. It takes an entry or card, looks up its GameObject in Im_HdpRow.HdpObjects, and computes one bool from ServiceLocator.AudioService.HdpManager. That bool is passed to a UiResourceKeys path builder such as BuildSeerOrPriceKey, BuildUserHeadPath or BuildIdentifyImagePath. The comments say the same flag also picks the label text, its green or red colour, and which click handler is attached. The one bool therefore decides whether the card behaves as owned or as buyable.

The problem is where that bool comes from. In some builders, full rows and leftover rows call different predicates. The comments already admit it. One notes that full rows read IsTextOwned while the leftover row reads IsThemeOwned, so the two kinds of card can disagree for the same ID. Another notes that a flag taken from IsAchievementLocked still picks the green activated text. Judging by their names, most of these predicates probably answer some other question, such as a vote button, a theme, a lock or a background. Reading one as "already owned" inverts or scrambles the state for some IDs. Since one value drives the icon, text, colour and handler, a wrong value makes the whole card wrong, not just its sprite.

My fix is to route every one of these call sites through a single HdpManager query, IfHdpAlreadyHave(id), that answers exactly the ownership question. I also considered fixing each site locally by picking whichever existing predicate looks closest. That keeps the current scatter and leaves open the same drift between full and leftover rows. A single query keeps both row types in agreement by construction. I am leaving the path builders alone: the varied UiResourceKeys instance accessors and key methods are a separate concern, and changing them here would widen the scope.

This touches more than this file. The other partial-class files of UI_Normal_SelectHdp have the same builders with the same mix of predicates. That includes the ones using ifHave, isgot and isActive, plus IsPriceNotLocked, which appears there. All of them need the same substitution, or the inconsistency just moves to other layouts. HdpManager has to expose IfHdpAlreadyHave, backed by the real owned-set. It is worth checking whether the old predicates still have other callers before anyone considers removing them. I also need to update the comment that names IsTextOwned and IsThemeOwned, and the one about IsAchievementLocked, so they name the new call. Otherwise they describe a split that no longer exists.

There are edge cases. IDs in the leftover row come from different index formulas, such as num * 3 + i versus the full-row stride. They must land on valid hdpList entries, but that is unchanged. The ownership query itself should also return a stable answer for an ID the manager has never seen, presumably false, rather than throwing. The try blocks around the sprite load only absorb missing children or components. They would not cover a fault in the flag computation, because the flag is computed before the try.

For tests, I want one that builds each layout with a known owned set. It should assert that every card for an owned ID gets the owned path, the owned label and colour, and the owned handler, and that unowned IDs get the buy variant. The key case is an ID that lands in a full row in one layout and a leftover row in another: both must report the same state. It is also worth pinning that IfHdpAlreadyHave changes immediately after an acquisition.